When a debug log viewer is opened on a monitor, stopped and disposed, a second debug log viewer opened afterwards on that same monitor receives no debug output. Closing the first viewer should release only what it holds, so that a later viewer on the shared monitor still gets messages. Users who reopen a debug log view currently see an empty log.

The debug viewer's Stop override always disposes NotificationSubscription through the DisposeStack and calls DebugMonitor.Stop(). Both StopAsync and disposal end up in Stop. A viewer that is stopped and then disposed therefore runs that teardown twice. The second pass probably stops the shared monitor again, which unbalances whatever the monitor tracks for its users. A viewer started later on the same monitor then never sees output. I'll put a guard at the top of Stop: if the viewer isn't Started, return true without touching the subscription or the monitor. That way only a started viewer releases the monitor, and it does so once. I'd rather not make DebugMonitor.Stop itself tolerant of extra calls. The monitor is shared, and it can't tell a stray stop from a real one. The viewer knows its own state, so the check belongs there. I still need to confirm that Started is cleared after a successful Stop, or the guard does nothing.

The test builds a LogModelCache. It starts and stops a first DebugLogViewerModel, then disposes it. Next it starts a second viewer on the same monitor and calls WaitUntilMonitoring. It polls RefreshAsync until models arrive or Bounded.Timeout runs out, and asserts that the first message is "probe". The probe write itself probably comes from WaitUntilMonitoring, and that still needs a look.